Loading price-adjustment settings for a currency that has no "PRICEADJUSTFORCURRENCY.<code>" subsection currently crashes on a null subsection. A currency without its own configuration should load cleanly with adjusting turned off, so shops with partial settings keep working.

The Load overload that takes a currency code looks up the subsection "PRICEADJUSTFORCURRENCY." plus the code via FindSubSection and passes the result straight to the other Load overload. The comment there already says a missing subsection is passed on unchanged, which probably means null. The second overload then calls mainSubSection.GetSettValue("AdjustEnabled", false) without any check, so a missing subsection throws a null reference instead of simply meaning "not enabled".

I'll guard the flag itself: AdjustEnabled becomes false when mainSubSection is null, otherwise it reads the setting as before. I'm not returning early, because the band loop walks section.GlobalSettSubSectionCollection and doesn't obviously depend on mainSubSection. That loop still needs a look for any other use of it. I'll also update the caller's comment to say that null means disabled. A test should load a section lacking the currency subsection, expect no exception and AdjustEnabled false, and confirm that present subsections still honor their AdjustEnabled value.